The scanner capability information returned to app developers lacks where paper should be placed on the flatbed, ADF and card slot. The device reports this, but it is dropped. Apps need it to guide users, so the capabilities should expose the placement for each source.

The capability-building code copies many fields from the native caps structure into the managed result, such as AdvancedFunctions and the unavailable resolutions and document sizes. It never reads caps.paperPosition, so callers cannot tell how paper aligns on each source. The fix is to fill a paper setting position object on the result. It holds X and Y for the flatbed, the ADF and the card slot, each taken from caps.paperPosition.

I plan to cast each native POSITION value straight to the managed ScanPaperPotision enum rather than write a switch. That only holds if both enums list the same values in the same order, so I will check their definitions and note this in a comment. The odd spelling of ScanPaperPotision is unclear, but I will keep it as the type is named. The managed type, the property on the capabilities class and the native paperPosition struct probably need adding or checking in other files. A test should feed known native position values for all six fields and check that each maps to the matching managed value.